The websocket service and the device forms carry leftovers: imports that are never used, locals that are assigned but never read, and a computed value that is thrown away. They add compiler warnings and confuse readers. Clear them out without changing any behaviour.

In OnMessage, `jsomBack` is declared as a `JsomTemp` and set to null, and nothing ever reads it. When the parameter list is built, `temlist` holds `frame.Clone().Parameter`, but the very next statement clones the frame again and adds that copy to `Parameter`. So `temlist` is dead, and its extra Clone call is wasted work. With `jsomBack` gone, `using MeterControl` is probably needed only for that type. I still need to check that nothing else in the file uses the namespace before dropping the import.

The form files have the same kind of clutter. `deviceId` is assigned and never read, `recvImsiList` is built and then has `Remove` called on it with the result discarded, and there are unused locals such as `Size`, `start1970`, `middle` and `IMSI`. I will delete them rather than wire them up, because nothing depends on them. Removing the `temlist` clone has no side effect on `Parameter`, and `DeviceDataEvent` and the other active calls stay where they are. No new test is needed. The project should build without the warnings, and the websocket replies should stay identical.